The report-writing code refers to limit states by names that the current `LimitStateEnum` no longer defines, such as SLS, SLE, SLD and SLU. It also carries a leftover ActiproSoftware using directive, so the service does not build. The report code should use the one set of limit-state names. Displacement tables should still appear for serviceability states, and thrust summaries only for ultimate ones.

Right now the displacement-table branch checks `design.LimitState` against `SLS`, `SLE` and `SLD`. The thrust-summary branch checks for `SLU`. None of these exist in the enum as it now stands. The enum exposes `ULTIMATE`, `GEO`, `SERVICE`, `SERVICE_RARE`, `SERVICE_FREQUENT` and `SERVICE_PERMANENT`, and the sibling report services are being moved onto those names. I map the old names the same way they do. Serviceability becomes `SERVICE` and `SERVICE_FREQUENT`, and `SLU` becomes `ULTIMATE`. That keeps the existing comments true: ultimate states skip the displacement tables, and only the ultimate state gets a thrust summary. I also drop the unused `ActiproSoftware.Windows.Data` using rather than add a reference just to satisfy it.

The serviceability condition comes out comparing `SERVICE` twice. That is redundant but harmless, so I'll leave it as two comparisons. Whether `SERVICE_RARE` and `SERVICE_PERMANENT` should also get displacement tables still needs a look. A test should pin down that a `SERVICE` or `SERVICE_FREQUENT` assumption gets displacement tables and no thrust summary, and that an `ULTIMATE` one gets the reverse.